The status names no longer match what each part of the system actually waits for. A card that is waiting for a personal signature and a card that is waiting for the organisation's stamp are told apart inconsistently, so a stamp role can drop off a card as soon as its own person signs. The statuses need to be realigned. When that is done, the data-access tests must show the intended behaviour: a card reaches each role in the order set by its document type, and after the stamp role signs personally, the card keeps waiting on that role until the stamp is applied.

The data-access tests build signatures with a helper that fills in a `DocumentSignatureView`. It sets the key identifier, role, owner flag and report flag, and never sets `IsStamp`, so every signature the tests create is a personal one. The upload-and-save test moves its card to `LackSignature`. It then asserts that the status history reads `LackSignature`, `Created` and that the current status is `LackSignature`. No test covers a document type whose roles sign in a fixed order with a stamp at the end.

The status enum is being regrouped by meaning. `LackSignature`, `Sent` and `OK` become aliases of `Loaded`, which means "waiting for a personal signature". `Received`, `AutoOK` and `AutoVerificationError` become aliases of `Signing`, which means "waiting for the stamp". `Sent` as a stored value gives way to `SentToReceiver`. `LackSignature` used to share its value with `TheSignature`, and now it shares it with the status a fresh card starts in. The existing test needs two steps that are clearly different. Saving the card as `LackSignature` now probably no longer gives a distinct step in the history. So I move that test to `Signing`, which keeps its own value and still checks the same things: history order, current status and the transport status with its comment.

The realignment only matters if routing follows it, so I want a test that exercises the whole sequence. I give the signature helper an optional `isStamp` flag that defaults to false. That leaves every existing call unchanged, and I don't have to build stamp signatures by hand in one place. I could have written a separate stamp helper instead, but that would duplicate the key, certificate and date setup for one extra boolean.

The new test adds an Accountant role and registers an accountant employee alongside the signer, then reads the accountant back to get its stored view. It creates a document type in which the signer role has order 1 and the accountant role has order 2 with the stamp. The test needs `Db` helpers for the role, employee view, document type and signer entries. I still need to check which of these exist and add any that are missing. The card starts as `NotSigned`. At that point only the signer should see it in `GetCurrentUserDocumentCardViewList`, and the accountant's list should be empty. After the signer's personal signature is saved with `LackSignature`, the card should appear for the accountant, and `GetUserRoleNextSubscriber` should return only the accountant role.

The edge case I care most about is the stamp role signing personally. When the accountant's own signature is saved with status `Signing`, the next subscriber must still be the accountant role, because the stamp has not been applied yet. Only after a signature with `IsStamp` set and status `Signed` should `GetUserRoleNextSubscriber` return nothing. Skipping this step would miss exactly the bug in the task: a stamp role treated as finished after its personal signature.

On the client side, the end-to-end setup has to match. It adds an accountant role ("Бухгалтери") and waits until two roles exist, so looking up a role by name replaces the old single-role assumption. It also adds an accountant card and gives the owner organisation a stamp certificate with its key identifier. I should also look at every place that sets or compares the remapped names `OK`, `AutoOK`, `Quarantine`, `AutoSendOK` and the old `Sent`, since they now map to different values. Those checks probably sit in "Всі документи", where signatures are added for `OK` and `AutoOK` and checked for `AutoOK`, `Quarantine` and `AutoSendOK`.